In the sales return entity, the FTaxCombination property is registered against SAL_RETURNSTOCK.TaxCodeCombination, while the related sales entities treat the tax code as BD_TAXMIX. The return entity should use the same tax-code type so that its tax combination is typed consistently across the sales objects and the project builds and behaves coherently.

Right now TaxCombinationProperty on the return stock entry is registered with RegisterProperty("FTaxCombination", typeof(SAL_RETURNSTOCK.TaxCodeCombination), 2784, MetaStruct 2). The delivery notice entity is moving its TaxCombination getter from TAX_COMBINATION to BD_TAXMIX. The return entity should line up with it, so the registered type becomes SAL_RETURNSTOCK.BD_TAXMIX. I am leaving the field name, the 2784 ordinal and the MetaStruct value as they are, and the companion TaxCombination_IdProperty stays an Int64. Only the complex type's identity changes. Introducing a shared type across entities would be a bigger restructuring than this alignment needs.

Some other work follows from this, and it probably still needs checking. A nested BD_TAXMIX view has to exist inside SAL_RETURNSTOCK. Any TaxCombination accessor in this entity that casts to TaxCodeCombination has to move to BD_TAXMIX. Any remaining references to TaxCodeCombination have to be found. A test should load a return bill, read its tax combination through this property, and confirm the object comes back as a BD_TAXMIX view. It should also confirm that TaxCombination_Id still resolves.